Grading a student's answer crashes with a null reference whenever the question id isn't in the cache or no child question matches the given QuestionNo. The grading call should skip such an answer quietly, so one stale or mismatched entry doesn't fail the request.

Right now the method resolves the question from the cache, and for composite questions it narrows to the child whose questionNo matches dto.QuestionNo using FirstOrDefault. Either lookup can yield null, and the existing comment already admits this leads to a throw when question.questionTag is read for QuestionFactory.BuildQuestion. I'll replace that comment with a plain null check that returns early. No result gets written, because UpdateStudentNormalAnswer isn't reached. Throwing a clearer exception is an option, but the goal is for a single unknown question not to abort grading, and an early return keeps the stored answer as it is.

A related spot elsewhere, where only the first answer per question is kept, has the same fragility with First() on an empty answers array. That should switch to FirstOrDefault. Tests should cover an id missing from the cache and a parent with no matching child: neither should throw, and the repository shouldn't be called.